The mail-verification dialog sends its code through an SMTP account and password written directly into the code, so switching mailboxes means rebuilding. The account and password should come from Config.xml (keys MailUser and MailPass) and be changeable by editing that file.

Right now the constructor looks up the user's address by matching `bianhao` against `dal.DebugFoldClass.Userid` and decrypts it with `jj.jiemi`. It then calls `norneto.SendEmail.SendTEmail` with a literal account string and `jj.jiami` of a literal password. I want to read both values with `norneto.XmlHelper.Read` from `Debugfole + "//Config.xml"`, using XPath `/configuration/appSettings/add[@key='MailUser']` and `[@key='MailPass']` and the `value` attribute. Reusing that helper and file is probably better than adding a separate settings source. The password still goes through `jj.jiami`, because `SendTEmail` probably expects it in that form. The sender address, host `smtp.163.com` and port 25 stay as they are.

Config.xml now has to contain both entries. I still need to check what `XmlHelper.Read` returns when a key is missing, because that value would go straight into the send call. A test should check that the send uses whatever Config.xml holds, and that editing the file changes the account without a rebuild.